The file-sharing client has three problems in its upload and download paths. During an upload with a progress callback, the progress tracker can still be reading the file stream after the upload returns and the stream is disposed. When the server returns an error body that is not JSON, or JSON without a "message" field, building the error message throws or produces nothing useful instead of showing what the server said. Downloads block a thread on the initial request instead of awaiting it. All three should behave properly so that uploads, error reporting and downloads stay reliable.

In the upload method, when OnFileUploadProgress is set, I start a fire-and-forget task running TrackProgress, which polls fileStream until the captured keepTracking flag goes false. After PostAsync I clear the flag, but nothing waits for the task, so the enclosing using block can dispose fileStream while TrackProgress is still reading its position. I want to keep a handle to that task and await it before leaving the block. A completed task stands in as the default so the no-callback path needs no branching. I use Task.WhenAny rather than awaiting the task directly because an exception thrown by the user's callback inside the tracker should not turn a successful upload into a failure. WhenAny waits for completion but does not rethrow.

GetErrorMessageFromResponse parses the body with JsonDocument.Parse and ignores the result of TryGetProperty. A plain-text or HTML error body throws JsonException, so a failed upload surfaces as a parse error. A JSON body without "message" leaves a default JsonElement, and calling GetString on it probably throws InvalidOperationException. I want to return the message only when the property exists, catch JsonException, and fall back to the raw content. A message property that is present but not a string still throws from GetString. I leave that case alone. The doc comment needs updating to match.

DownloadFile calls .Result on GetAsync inside an async method. That blocks a thread and risks deadlock under a synchronization context, so it should simply await. Tests should cover the cases directly: a non-JSON error body returns the text itself, JSON without "message" returns the whole body, and JSON with "message" returns just the message. With a progress callback, the stream should not be disposed while the tracker is still polling. A throwing callback should not fail a successful upload.